Converting between local and UTC epoch seconds uses whatever UTC offset applies right now, not the one that applied at the timestamp being converted. In time zones with daylight saving, a winter timestamp converted in summer (or the reverse) comes out an hour off. The offset is also derived from two separate clock reads, so it can occasionally be a second off. Conversions should use the offset valid at the instant being converted. Separately, registering a singleton a second time keeps the first object but hands back the new one, so callers can hold an object that isn't the registered singleton.

Today `updateLocalTimeZone` refreshes `_localTimeZone` and then fills `_secondsDifferenceToUTC` by subtracting `GetLocalDateTimeStampInSecond()` from `GetUTCDateTimeStampInSecond()`. Those are two independent reads of the clock. `GetUTCSecondsFromLocalSeconds` and `GetLocalSecondsFromUTCSeconds` then add or subtract that single number, whatever timestamp they receive. The offset is therefore "now minus now," applied to any instant. That is wrong whenever the instant falls on the other side of a daylight saving change. If the two reads straddle a second boundary, the difference can also be off by one second.

The time zone object can already answer the real question. `_localTimeZone.GetUtcOffset(instant)` gives the offset valid at that instant. I will replace the cached field with a small helper that negates that offset, keeping the existing sign convention where UTC+2 gives -7200. That way the comments and the arithmetic in both conversion methods stay as they are. I could keep the cached field and just make the clock read atomic, but that only fixes the one-second glitch, not the DST error. Per-instant lookup fixes both, and `updateLocalTimeZone` shrinks to refreshing `_localTimeZone`.

The input `DateTime` matters for the lookup. For UTC seconds, `Epoch.AddSeconds(UTCSeconds)` keeps the Utc kind of `Epoch`, which is the right interpretation. For local seconds, the same expression would also be Utc, and the offset would be looked up at the wrong instant. So I mark it Unspecified, and `GetUtcOffset` then reads it as wall-clock time in the zone. Around transitions, local times that are skipped or occur twice have no single correct answer. I'll accept whatever `GetUtcOffset` returns there, probably the standard offset. Round-tripping a local time inside the repeated hour may therefore not be stable, and a test should not assume it is. `GetUTCSecondsFromLocalDatetime` goes through the same path, so I'll update its comment to say "the offset valid at that instant." The comment on `GetLocalDateTimeStampInSecond` no longer needs to claim that `updateLocalTimeZone` depends on it.

The singleton registration has a related correctness bug. When the type is already registered, the method skips the add but returns the `singleton` argument. The caller then gets an object that differs from the one everyone else gets. Reading back `singletons[singletonType]` after the conditional add fixes this in one line, and the comment should say that the stored object is returned. This all happens inside the block that already guards the dictionary, so nothing else changes.

Tests should pin down conversions in a DST-observing zone for one summer and one winter timestamp. Each should get its own offset regardless of today's date, and local-to-UTC-to-local should round-trip away from transitions. Zero and the UTC+2 example from the comments (36000 local to 28800 UTC) should still hold for a fixed-offset zone. For singletons, registering A and then B for the same type must return A both times.